The prestige overlay sets and pushes the "Gems" dynamic text in two places: once to preview the conversion when the overlay opens, and again after the prestige pays out. The formatting and push are duplicated. They should live in one place so both moments always show gems the same way.

On open, OPrestige computes game.GetPrestigeGemConversion from Resources[0]. It calls DynamicText.SetDynamic("Gems", UIGame.StringifyValue(...)) and then DynamicText.Push(). The step that calls game.Prestige() does the same two calls again. It uses the gems value it captured before prestiging, so the payout it shows matches what was converted. This is plain duplication. If one site changes its key or formatting and the other doesn't, the preview and the result drift apart.

I'll pull the pair into a small private helper that takes the gem amount as a float and call it from both places. Each caller still decides which value to pass. That keeps the rule that the captured pre-prestige value is shown afterward, because recomputing after Prestige() would probably give a different number. Behaviour stays identical. A check should confirm that the "Gems" text shows the same value before and after prestige, and that it is pushed both times.